When adding a point line, the decimal count for start and step comes out wrong for values like 5.1. The fractional part is computed in binary floating point and prints as 0.0999…6 instead of 0.1. The decimal count should match the number as the user typed it.

The method records the AddPointLine action and then takes the fractional part of start and step. For a negative value it bumps the floor up by one so the fraction stays negative, then trims the sign. The decimal count is then read from the length of the fraction's ToString output minus its "0." prefix. With doubles, 5.1 - 5 is not exactly 0.1. The string becomes a long run of digits, so the count is badly inflated.

I'll do the subtraction in decimal and cast the result back to double. Converting a double to decimal rounds it to a short form, so 5.1 becomes 5.1m, and subtracting Math.Floor on decimal then gives an exact 0.1. Rounding the double fraction afterwards would need a precision that is exactly the thing being worked out, so that approach is out. The negative branch stays the same: the integer 1 joins the decimal floor, and -1.5 still gives -0.5. Very large doubles may overflow on conversion to decimal, so it is worth checking which ranges can reach this method. Tests should cover 5.1 giving one decimal, negative values like -1.5, whole numbers, and a mix such as start 1 with a fractional step.